Two navigation bugs need fixing. First, starting a timed focus, goto or slerp-goto while one is already running, or panning the focus repeatedly, makes that handler tick more than once per frame, so the motion runs too fast. Each running handler should tick exactly once per frame. Second, releasing pan while another held mode is still active never reports that pan ended. The rotation modes have the same problem, and they can also report that rotation ended while the other rotation input is still held. Listeners need pan and rotation start and end events that match the real input state.

Right now the focus, goto and slerp-goto entry points add their handler to m_handlersToUpdate whenever p_time > 0, and the pan-focus path adds m_panFocusHandler on every Navigate call while m_canPanFocus holds. Nothing checks whether the handler is already in the list. A second call during a running animation therefore leaves two references, and the update loop ticks the same handler twice per frame. The existing comment even says so. The fix is to add each handler only when m_handlersToUpdate does not already contain it. I'm keeping the list and not switching to a set, because the update and removal code probably relies on the list. The list holds at most a handful of single handler instances, so a linear Contains is cheap. Removal of finished handlers is probably elsewhere. I still need to check that it removes by reference and that nothing else adds these handlers without the same guard.

The event problem comes from tying the events to the cursor. In the pan cancel path, InvokePanChanged(false) sits inside the !IsInputActive check. Pan was disabled just before, so if orbit or rotation is still held, pan-ended is never raised and listeners think pan is still on. The cursor should stay conditional, because another mode still owns it. The pan event should fire every time pan is cancelled.

Both rotation cancel paths raise InvokeOrbitalChanged. Judging by which action each one checks, they probably belong to the two rotation modes that share this event. Each one currently raises false only when no input at all is active. That ties the event to unrelated modes like pan. The right condition is whether the other rotation action (OrbitalRotate or LocalRotateXY) is still enabled. So I'm splitting the cursor reset from the event: the cursor still depends on IsInputActive, and the orbital event depends only on the other rotation action's enabled state. That way the event fires false only when neither rotation input is held, even if pan is still down.

Tests should cover these cases. Calling DoFocus, DoGoto or DoSlerpGoTo twice with a positive time leaves exactly one entry for that handler. Repeated pan-focus navigation does the same. Cancelling pan while a rotation is held raises the pan-ended event but keeps the cursor. Cancelling one rotation mode while the other is enabled raises no orbital-ended event. Cancelling the last one raises it even if pan is still active.